The update check gets versions wrong. It compares version strings as plain text, so a version like "1.10" sorts below "1.9". Choosing "No" at the update prompt still goes on into the download. A failed update request is treated as a valid package. Updates should trigger correctly and stop cleanly when declined or when the request fails.

Right now bool_needUpdate comes from String.Compare with StringComparison.Ordinal on AppVersion and obj.Version. That compares characters one by one, so components with different digit counts break the ordering. I'll parse both values with System.Version.Parse and compare them as versions, since they look dotted and numeric. One edge case: a string that is not a valid version now throws instead of quietly comparing. That probably beats a silent wrong answer, but I should check what the server actually sends, including any "v" prefix or suffix.

When the user answers No, Shutdown() is called, but the method then falls through into the update block. A return right after it stops that. The POST to /app/update also never checks the status code, so an error body could be streamed and treated as the update payload. EnsureSuccessStatusCode makes that path throw instead. Tests should cover: "1.10" vs "1.9" counting as newer, equal versions not asking for an update, and the update post not running after a No answer.